When I reorder the columns in the grid and then export to Excel (or Calc), the wrong columns end up in the file. A hidden column can appear, or a visible one can go missing, whenever its display position differs from its column number. This happens, for example, when Réalisateur is hidden and dragged to the end. The export should contain exactly the visible columns, in the order they are displayed.

In export_excel, each output position i picks a grid column through ORDRE_EXCEL(i), which the menu handler fills from OrdreChamp, i.e. the column displayed at position i. The header and data loops, however, test COLONNES_A_EXPORTER(i), the flag at that position. COLONNES_A_EXPORTER comes from initchamp and holds one flag per column number. So the flag is checked against a column other than the one being written. This does not matter when the display order matches the column order. Once a column such as Réalisateur (3) is hidden and moved last, every column after it inherits a neighbour's flag. The fix is to index the flag by the chosen column, COLONNES_A_EXPORTER(c2) in the header loop and COLONNES_A_EXPORTER(c3) in the row loop. Reordering the flag array by display position instead would duplicate state that already lives with the column. I also need to correct the comments, which currently describe the wrong indexing as intended. Both arrays still need at least Columns.Count entries.

The Calc export has the same pattern in its j loops with oColIdxDest and needs the same change. A test should hide Réalisateur, move it to the last display index, run each export, and check that the header row equals the visible columns' headers ordered by DisplayIndex. Afterwards it should restore the setting and DisplayIndex so other tests are unaffected.